The animation handlers for piggy-broken, pumpkin-triggered and easter-egg-broken events take their block space as a parameter named `obj`, which says nothing about what it is. Give it a descriptive name across these handlers so they read clearly and consistently, with no change in behaviour.

Right now `OnPiggyBroken` takes a `WelleVo.Lorlabex.Core.BlockSpace` called `obj`. It uses only its `X` and `Y` to index `CurrentBlockSpaceUiGrid` and fetch `CurrentBlockUi`. If that is non-null, it builds a stop-based animation named from `blockUi.name`. The name `obj` is probably a leftover of how the handler was first written, perhaps as an event callback. It hides the fact that this is a board space, and that matters because the method also takes a queue argument. `OnPumpkinTriggered` and `OnEasterEggBroken` have the same pattern. I'll rename the parameter to `blockSpace` in all three so the handlers stay uniform, and keep the type written in full in the first two.

This is a pure rename. In C#, parameter names are not part of the method's signature, but they matter to callers that use named arguments. So I still need to search for any call written as `obj:` and update it. Calls by position and method-group subscriptions are not affected. The null check on the block UI and the queue handling stay as they are, so existing animation tests should pass unchanged. No new test is needed beyond a successful build.